Project files can contain loops that sit on no control path. Such a loop is carried by nothing and should not exist. When a project is loaded and corrected, these orphaned loops should be removed and reported by name, so the damaged data does not persist.

The organizer already has correction steps that each fix one kind of inconsistency and return whether anything changed, such as CorrectP8ObjectId. Nothing handles an OccLoop whose ParentControlPath is null. Since a loop only exists through the path it is placed on, such a loop cannot be reattached anywhere sensible, so I remove it rather than try to repair it. I collect the candidates from GetOrganizerOccurrences() and materialize them with ToArray before disposing any of them, because disposing probably alters the organizer's occurrence collection while it is being enumerated. I order them by Name so the FailByPET message lists the names in a stable order, joined with ", ".

The method returns false when there are no orphans, and in that case it touches nothing and reports nothing, so its result can feed the same "was something corrected" flag as the other steps. The method still needs to be called from wherever the other Correct… steps run, and I need to check that caller. A test should cover two cases. When a loop has no control path, it is disposed, the message names it, and the method returns true. When every loop has a parent path, the method returns false and the loops stay intact.